When a sync history entry is processed, descendant entries are purged by matching a path prefix. Siblings whose names merely start with the same text also get purged, e.g. "/sitecore/content/Home" removes "/sitecore/content/Homepage". Only true descendants should be purged.

Right now the loop over syncHistoryItemList.GetSyncHistoryItems() treats any other entry whose SitecorePath starts with parsedItems.SitecorePath, ignoring case, as a child. It adds that entry to purgedItems and removes its ItemId from the KnownItemCache. A plain string prefix doesn't respect path segments, so an unrelated item with a longer name sharing the same leading characters gets wrongly purged and evicted from the cache.

The fix is to compare against the parent path with a path separator appended, so the match has to cross a segment boundary. I'll trim any trailing '/' first so a path already ending in a slash doesn't become "//" and match nothing. The item itself is still excluded by the ReferenceEquals check. I'm keeping the case-insensitive comparison.

A test should show that "/a/Home" purges "/a/Home/child" but not "/a/Homepage". It should also check that a parent stored with a trailing slash still purges its children.